Weighings of sheep-for-meat lots cannot be recorded or listed. Both creating a weighing for a property and listing a property's weighings fail, because those service methods are still unimplemented. Users should be able to record a weighing (lot, date, current weight, body condition score) and then see every non-deleted weighing for the lots of that property. Other meat- and milk-sheep services are getting the same treatment, so this flow should work end to end, with the usual audit fields filled in.

Right now CreatePesagemOvinoCorte and GetAllPesagemOvinoCorte just throw NotImplementedException. Delete already goes through _repository.Delete, so a weighing can be removed but never stored or read back. The integration test I want posts a weighing to api/PesagemOvinoCorte with a lot, a date and a weight, then expects it in the listing. That fails at the first call.

For the create I build the OvCortePesagem by hand instead of calling dto.Adapt, which is what I do for OvLeiteRaca. The DTO uses mixed naming (NU_PESO_ATUAL, ECC, DAT_PESAGEM next to CodOvCorteLote). I don't want to depend on a Flexible mapping config for this pair that I'd also have to register. The entity gets a fresh RowId when the client sends Guid.Empty. It also gets Ativo = true, and inclusion and alteration stamps from BrasiliaTime.Now and dto.User. Then I add it through _repository.Context and save. The method returns the incoming dto, matching the sibling services. I still need to check that the JSON field COD_CORTE_LOTE actually binds to CodOvCorteLote.

For the listing I follow the CorteTransferencia pattern. I resolve the technical property id with GetPropriedadeTecnicoId and query Entity with AsNoTracking. I filter through CodCorteLoteNavigation to the lot's CodPropriedade, excluding rows with DatExclusao set, and adapt to List<PesagemOvinoCorteDto>. The navigation is nullable, hence the null-forgiving operator, and EF translates it as a join anyway. The test should check that a created weighing appears in its property's listing. It should also check that one excluded through Delete drops out.